In the pagination helpers, several methods put a freshly built object into a local variable only to return or assign it on the very next line. The extra locals add noise without any purpose. These spots should be tidied so the code reads directly, with behaviour left exactly as it is.

Two methods in the aperture code build a new Apertura from the letters, the number, the leaf side, Doplneni, FormatKnihy and NasobitelPosloupnosti. Each stores it in a local called apertura and then returns that local. The local carries no meaning, so I return the constructor call directly. I keep the same arguments in the same order, especially the explicit NasobitelPosloupnosti, which the existing comment says must be passed so a custom multiplier survives the step. The same pattern shows up in Pagina.Nasledujici and Predchozi, where a local copy of Cislo is cast and adjusted. It also shows up in both Oblast constructors, which put the result of Stranka.DejStranku into a local before assigning it to this.Stranka. I clean those up in the same pass.

Nothing observable should change, because each expression is evaluated once either way. In the Pagina case Cislo is read twice, but that was already so. Existing tests on next and previous aperture should keep passing unchanged. It is worth checking that a custom multiplier is still carried into the resulting Apertura.